The status-reading and standby-toggle handlers in the tester form use local buffer names that say nothing about their contents. Examples are myReceiveData00, myReceiveData01, myReceiveData02 and myReceiveData1_1. One of the three buffers in the status handler is declared but never used. This makes the bit-testing code for status registers and GPIO lines hard to follow and easy to get wrong. I want these locals to have meaningful names and the dead buffer gone, with no change to what is read, decoded or logged. This is part of a wider naming cleanup across the project's forms.

The status handler declares three locals: a single byte, myReceiveData00, and two five-byte arrays, myReceiveData01 and myReceiveData02. For each device it calls manual_Write1 with register 0x10 and the "Read Status :" label, passing myReceiveData02 by ref. It then prints two register words from that array and decodes bits from bytes 0, 1 and 3: MUX_FAIL, Preamble, Period, Daisy Chain CRC, TEST pin, SPI error, and OV/UV detection. After the loop it reads the FTDI GPIO low byte into myReceiveData00 and reports the NBUSY and NFAULT lines. myReceiveData01 is never touched. btnSTB_Click reads the same GPIO byte into myReceiveData1_1, checks GPIO_STB, and sets or clears the standby line through setGPIOLowByte, passing the same variable by ref.

Nothing is functionally broken here. The problem is readability. A reader of the status decoding has to remember that "02" is the status payload and "00" is the GPIO snapshot. The unused "01" array suggests a second read that does not exist.

My plan is to rename myReceiveData02 to statusData, since it holds the status register bytes. I will rename myReceiveData00 and myReceiveData1_1 to regStatus. The other files in this cleanup already use regStatus for the one-byte status value that comes back from SPI_Read1 and SPI_Write, so using it here keeps the naming consistent. I could give the GPIO byte a more specific name like gpioLow. Still, one name for "the status byte this handler inspects" matches the other handlers, and each method has only one such byte, so there is no clash. The unused myReceiveData01 gets deleted rather than renamed. Keeping it would only carry the confusion forward.

Several things must stay exactly the same: the array size of 5, the byte indices 0, 1 and 3, every mask (0x40, 0x20, 0x10, 0x08, 0x02, 0x80), the shift by 4 for MUX_FAIL, and the loop bound i < 3 with step 2. Every log string must also stay as it is, including the existing "Stanby" spelling, because fixing text is not the point of this change. In btnSTB_Click, the odd else-if test (regStatus | 0xEF) == 0xFF stays. It effectively checks bit 0x10 and probably corresponds to GPIO_STB, but changing it is out of scope. The ref passing into manual_Write1, readGPIOLowByte and setGPIOLowByte keeps the same variables, only under new names, so the data flow is unchanged.

The companion files get the same treatment. midd becomes dataReadout. strS and iND become fileName and len. statusOUT404 becomes regStatus. strTestType becomes strSeparator, because it actually holds the directory separator. The redundant Convert.ToString around Directory.GetCurrentDirectory goes. The cell-balance handler stops aliasing midd to data_byte. Those are separate files, but the naming should line up with what I choose here.

The compiler will catch any missed reference, because the old names no longer exist. To check behaviour, the log output of the status button should match the output from before the rename against the same hardware state. That covers the register hex dump and each decoded flag line. The standby button should still toggle STB in both directions and log the same transition messages. The NBUSY and NFAULT lines should still follow bits 0x40 and 0x20 of the GPIO low byte.